The hyperlink editing dialog leaks resources. The registry key it opens to find the default web browser is never closed, and the two tooltips it creates on load are never disposed with the form. Every time the dialog opens or the web browse button is used, it leaves handles behind. Both should be released properly.

When the user browses the web, the code calls Registry.ClassesRoot.OpenSubKey on the http open command and reads the default value in one chained expression. The RegistryKey it gets back is never disposed, so a native handle stays open until finalization. I'll wrap the key in a using block and read exe inside it. If the key is missing, key is null and GetValue throws, and the existing catch still sets exe to null. That keeps the behaviour the comment describes, so I don't need a separate null check.

EditHyperlinkForm_Load creates two ToolTip instances with no container, so nothing disposes them when the form closes. The designer's components field is the usual container, but it can be null when the designer generated no components, so I'll create a Container if needed and pass it to both tooltips. The form's Dispose probably disposes components already, but I should check that. A test should open and close the dialog repeatedly without handle growth and confirm the tooltips still appear.